The test comments in the online, race, screen and menu test classes begin with "Job N" numbers. These refer to a numbering that the tests and the code don't explain. They are noise to anyone reading the tests, so the comments should only describe the behaviour each test checks.

In OnlineTests, every test comment starts with a "Job N" prefix: Job 21 on RoomShowsTheGameWhenItConnects, Job 19 on NameLabelFacesAwayFromTheLocalPlayer, Job 20 on ConnectSignsInAndShowsTheScores, and Job 22 on CarsBroadcastAndHoldTheirPositions. Nothing in the tests gives those numbers any meaning, and their order doesn't even match the order of the tests in the file. Where a comment has a description after the colon, I keep that text and drop the prefix, capitalising the first word. The ConnectSignsInAndShowsTheScores comment is only "// Job 20", so I delete it; the test name already says what it checks.

The same prefixes appear in RaceTests, ScreenTests and MenuTests, and I clean those up in the same way. In ScreenTests I also reword "champ 3" to "A champ of 3" so the sentence reads well. I'm not touching any test logic or assertions, so the existing runs will show that nothing else moved.